In the editor test's `test` coroutine, the path arguments passed to `new WWW` and `File.WriteAllBytes` are wrapped in extra parentheses that add nothing. This is noise for readers. The code should read plainly, and the coroutine must still read the config file and write an identical byte copy beside it.

Right now `test` builds the source path from `Application.dataPath` plus a relative segment through StreamingAssets into the CreatConfig folder. It opens that path with `WWW` and yields until the request finishes. It then writes `wwwdat.bytes` to a clone path in the same folder with `File.WriteAllBytes`. Both path expressions sit inside a redundant pair of parentheses. Removing those parentheses changes nothing about evaluation order or the resulting string, because the concatenation is the whole argument either way. The same sort of cleanup (dropping no-op casts and throwaway locals) is probably going on in sibling scripts, but this file needs nothing else.

I'm deliberately leaving the behaviour alone. That means I'm not switching to `Path.Combine`, not checking `wwwdat.error`, and not replacing the deprecated `WWW`. Those would be real changes and need their own review. A check would only need to confirm that the clone file still matches the source byte for byte.